The ARGEE program download logic checks each MTXP response by comparing `ResponseStatus` against the bare literal `0x4000`. The check covers the download-start, download-image and download-end replies. The magic number hides what is being tested, which is that the gateway reports success. It also breaks once the frame's response status is exposed as a named status type and not a raw integer. The download path should test for an OK response in terms of that named status. Its behaviour stays as it is: warn, and where it already does, stop the download when a reply is not OK.

Right now the download routine sends a start command and then image chunks through two similar blocks, then an end command. After each reply it checks `frame != null && frame.ResponseStatus != 0x4000`. On a mismatch it logs a warning that includes `ResponseStatus.ToString()`. In the image and end paths it also clears `_isArgeeProgramDownloadRunning`. The start path only warns on a bad status, although it clears the flag elsewhere. The literal 0x4000 stands for "OK", but nothing in this file says so. Since `ResponseStatus` is becoming a `MtxpFrame.ResponseStatusType` value, comparing it to an int literal will not compile without a cast.

I'll compare against `MtxpFrame.ResponseStatusType.Ok` in all four places. Casting the enum back to int and keeping 0x4000 would work too, but it keeps the magic number and defeats the point of typing the status. I'll leave the null checks and the flag handling exactly as they are. One side effect is that the warning text from `ToString()` will probably now show the enum member name, not a decimal number. If a status value has no named member, it still prints a number. I think that's fine, and maybe better, though anyone parsing those logs should know.

This belongs to a wider cleanup of the MTXP types. For example, the adapter's `SendAndReceiveMtxpFrame` overrides are becoming `protected internal`. Any other code in the project that compares `ResponseStatus` to raw values still needs a look. A test should send a successful reply and confirm that no warning is logged and the download continues. It should also send a non-OK status on the start, image and end replies. For each, it should confirm the warning, and for image and end that the running flag is cleared.